In the detailed income statement report, group footers whose period total is zero are hidden even when the report runs in accumulated mode and the accumulated total is non-zero. Those footers should stay visible so that accumulated figures are not lost from the report.

Right now GroupFooterBand2_Conditions makes the footer's brush transparent and clones its border in two cases: when Totals.Sum over GroupHeaderBand2 for GetTotal3 equals zero, or when descripcionER is empty. That fits a single-period view. But when acumulado is 1, the footer also shows an accumulated total, Text47_Sum. A group can have zero for the period and still a non-zero accumulated value, and today that footer gets hidden anyway.

I want to keep the empty-description rule exactly as it is and narrow the zero-sum rule. The footer should hide on a zero period sum only if acumulado is not 1, or if Text47_Sum's value, converted to decimal with ChangeType, is also zero. I'd rather read Text47_Sum's value than compute a second total, because that is the figure the footer actually prints.

A test should cover four cases. With acumulado=1, a zero period and a non-zero accumulated total keep the footer visible. With acumulado=1, both values zero hide it. Without accumulated mode, a zero period hides it. An empty description hides it every time. I should also check that Text47_Sum already holds its value when this condition runs.